Numeric error codes are written out as bare literals in this data-provider file: 25560, 25532 and 25014. Readers can't tell what each number means, and the values can drift from the shared definitions. They should refer to the project's named error-code definitions, and behaviour must not change.

In the exception handler, the code compares the int info against 25560 and maps it to PS_INPUT_INVALID, and compares it against 25532 and maps it to PS_NOT_AUTHORIZED. Anything else is rethrown. getUserIdFromName seeds userId with 25014, which is returned unchanged when the lookup throws. The same cleanup is happening in the other WSOperationMgr, WSException and DataProvider files. There, TalveRa.Define.ErrorCode and TalveRa.Define.FdkErrorCodes names such as WSF_DONOTEXIST and ORACLE_FDK_ITEM_NOT_FOUND replace literals. So I'll use the same classes here rather than adding local constants, which would just duplicate the definitions.

I'll reference them fully qualified, since I'm not sure this file imports TalveRa.Define. I still need to check that ORACLE_FDK_SEARCH_RESULT_TOO_LARGE equals 25560, ORACLE_FDK_INVALID_OPTION equals 25532, and WSF_DONOTEXIST equals 25014. They must also be compile-time ints that fit the comparison and a long initializer. A test should pin that info 25560 still yields PS_INPUT_INVALID, 25532 yields PS_NOT_AUTHORIZED, other values rethrow, and a failing lookup returns 25014.